Asking the SiplacePro proxy for a recipe's optimization result gives back the same canned numbers every time. It is always one station with an empty path and two modules carrying fixed cycle and build times, whichever recipe or line is asked for. Both the GetOptimizationResult command reply and the OptimizationResult event therefore carry data that has nothing to do with what the line planning server holds. The reply and the event should report the recipe's real per-station and per-module optimization results. A recipe that has none should yield an empty result, not invented values.

Today GetRecipeAndNormalizedBoardContent builds its OptimizationLinks out output from literals. There is one OptimizationResultDataPerStation with a blank StationFullPath and ones for cycle time, placements and the like. Under it are two Cp_20Plus2 modules with hard-coded build and cycle seconds. The recipe identity is never consulted for this part, so every caller gets the same placeholder. The recipe itself already comes from recipeIdentity.Object when that is a Recipe, and the optimization data should travel the same way.

I'll give Recipe an OptimizationLinks property so that it deserializes together with the rest of the recipe from the server's data. The out parameter then reads it from the cast recipe. When the identity holds no Recipe, or the recipe carries no results, I return a fresh, empty OptimizationLinks rather than null. Callers that serialize or iterate it probably expect an object. An empty result is honest, whereas keeping the old literals as a fallback would keep passing made-up numbers off as real. GetNormalizedBoardContent builds its own OptimizationLinks and stays as it is. Naming the property the same as its type is legal in C#, but I should probably check that nothing inside Recipe then resolves OptimizationLinks ambiguously.

For this to be exercised end to end, the mock server's default dummy data needs an OptimizationLinks block on Recipe1. It gets a Line1\Station1 entry and one module with distinct values, 1.62 cycle seconds and 1.35 build seconds, so a test can't pass against the old constants. The test should run GetOptimizationResult for Line1 and Recipe1 and assert that there is a single station with that path, its cycle time and the module's build time. It should then wait for the OptimizationResult event and check that its property serializes identically to the reply.